Multi-line text items in SketchChim get a measured height that does not match how they are drawn. Each line after the first adds only its own glyph bounds. Lines with short glyphs therefore come out too small, and borders or layout around the text are wrong. The measured height should follow the line spacing the drawing uses.

Right now the measuring loop calls MeasureText on each line with the border paint. For the first line it keeps tb.Top as the start, because the ascent is -Top. For every later line it adds tb.Height. That height depends on which glyphs the line contains, so "aaa" measures much shorter than "Ágy". The drawing code, though, probably advances each line by a fixed 1.2 × TextSize. That is what the new comment says, but I should check it against the draw path. Because of the mismatch, the box comes out too short or uneven.

I'll keep the first-line ascent as it is and add a fixed TextSize × 1.2 for each later line, so measuring uses the same rule as drawing. GetBorderPaint() is called with ?. for MeasureText, but I'll dereference it directly here. If it can return null, that now throws, so I need to check that case. A test should pin down the comment's example: Top -22, TextSize 20 and three lines gives 70, whatever glyphs the lines contain.